Pixel calibration can't be exercised end to end against the simulated sensor. Today the simulator has no notion of which calibration profile suits it, so there is no way to check that a full calibration run picks the right profile and actually applies it. The production-test-library path can't be checked either, including what happens for an unknown product type. I want the simulator to be built around a known best profile and to report the profile that was applied. Tests and the example program should cover both paths, so regressions in profile selection are caught.

The existing `PixelCalibrationTests` only drive `PixelCalibrationDecision.GetBestProfile` with frames built by the `Frame` helper. That checks the decision logic in isolation, but not `PixelCalibration.RunPixelCalibration`. The full run captures profile images through `CaptureProfileImages`, scores them with `PerformanceCalculations`, decides, and writes a profile back to the sensor. `SimulatedSensorApi` is currently built with no arguments, so it has no "correct" profile to reward and nothing to assert against afterwards.

I'll make the simulator take its matching `FpcPixelCalibrationProfile` as a constructor argument rather than a settable property. That forces every caller to choose one. It means the `ExposureControl` tests and the example `Main` must now pass a profile; Profile5 in the tests and Profile2 in the example. The simulator also needs to expose the profile that was applied to it through `AppliedProfile`, and its product type through `SensorType`. In the example I'll set `FingerContrast` to 0 before calibrating, probably so the profile images reflect the blank sensor rather than a finger.

For `ProdTestLibPixelCalibration`, the test needs an `ILog` it can count. A small `ErrorCountingLog` that implements `Error` is enough, assuming `ILog` has no other members; that still needs a look. The theory pins two cases. With `FPC_PRODUCT_TYPE_192X192` the result is the sensor's Profile5 and nothing is logged. With the undefined value `(fpc_product_type_t)99` the result falls back to Profile4 with exactly one error logged. That count guards against both silent fallback and duplicate logging. The full-run fact asserts that `AppliedProfile` equals the constructed profile.